Several scripts use local and parameter names that read wrongly. Here a single picked god is held in a variable named `gods`, as if it were a collection. Elsewhere a callback is called `value`, a delay is called `delaySeed`, and `previousvalueTier` has odd casing. The names should say what they hold so the code is easier to read and review. Behaviour must not change at all.

In this file, a single entry from the `Gods` enum is stored in a local called `gods` in two places. One is the method that picks a random god from `availableGods`, looks up its `GodVoiceLinePlayer`, sets the voice line and calls `Play`. The other is the loop that builds `availableGods` by skipping `Gods.None`, null players and blank voice line paths. The plural name suggests a set or a flags value, which it is not. Renaming it to `god` makes it read as one value, and it matches the parameter name already used by `FallDown(Gods god, ...)`. I am not changing the enum type `Gods` itself. That would reach far more code and is a separate decision.

The rename is purely local. Every use in each scope has to change together: the `_godVoiceLinePlayers` index, the `Play` argument, the `Gods.None` comparison, `GetVoiceLinePath` and `availableGods.Add`. I am doing the same kind of pass in the related files: `value` becomes `onFallen`, `delaySeed` becomes `delay`, and `previousvalueTier` becomes `previousValueTier`. There is no logic to test. A clean compile and unchanged existing behaviour are the check, though a quick play run to confirm that voice lines still fire would not hurt.